Automatic tapering decides only from the pressure at the stroke's ends and middle. It cannot tell a short tick from a long sweep, or a straight line from a tight curl or scribble, so it can taper marks where a taper looks wrong. It should also weigh how long the stroke runs and how much it turns.

Today AutoTaper reads each stroke through Pressures, which averages the pressure near the first end, the middle and the last end. Nothing in it measures the stroke's shape. I want two plain measures over the raw points, ignoring any curve handles. The first is the polyline length: the sum of the distances between consecutive points. The second is the total turning: for each pair of consecutive runs, the unsigned angle between them, summed and given in degrees so thresholds read naturally. I take the angle as atan2 of the cross product over the dot product rather than acos of a normalised dot. That avoids clamping, stays accurate near zero, and needs no normalising. I sum absolute values so a zigzag adds up instead of cancelling to nothing.

Repeated points give a zero run with no direction. I skip any run whose squared length is under 1e-12 and keep the previous run as the reference. With fewer than two points the length is 0, and with fewer than two distinct runs the turning is 0. The taper decision still has to call these helpers and pick thresholds. Tests should pin down the following: a 3-4-5 path has length 5, a straight line turns 0, a right-angle corner turns 90, a zigzag accumulates its turns, and duplicate points change neither result.